Several IFC components pass their smoke tests yet hand users the wrong data. The product-representation reader puts the name on the port labelled Description and the description on the one labelled Name. The slab reader shows its predefined type under a port called "DiffControl". Sign Document's two outputs are the wrong way round. The suite only checks that each component runs, so none of this is caught. Outputs should match their labels, and the suite should check real values for these components and a few more: system, wall, task time.

Today the case table in this test class mostly lists components with their inputs, and a case passes if the component solves without error. A few cases go further with a Then predicate. The wiring faults hide in exactly that gap. The product-representation reader registers Description first and Name second, but it writes prod.Name to index 0 and prod.Description to index 1. The slab reader writes the predefined type's enum name to an output called DiffControl. Sign Document writes the current signature to index 1, and the stored signature, only when one exists, to index 0. A test that only checks for a clean solve passes on all three.

Fixing each component is simple. For the representation reader I reorder the registration so Name comes before Description, rather than swapping the SetData calls, so the existing comment about the mismatch can go. The slab output becomes "Predefined Type". In Sign Document I swap the two indices, so the current signature always lands on 0 and the stored one on 1, and I correct the comments to match. These moves change port order or names on saved definitions, and the two representation and slab readers are already the _OBSOLETE variants, so I accept that.

For the tests I want to check values by port label, not only by index, because a label is what went wrong here. I add a small static helper. It finds the parameter with a given Name in either the inputs or the outputs and takes the first item of its volatile data. It unwraps that through the existing Value helper, probably a goo unwrapper, falling back to the raw item, and returns null when no parameter has that label. It covers both directions. The slab case can compare the output labelled "Predefined Type" with the PredefinedType of the slab given on input "IFCSlab". The system case can look up what arrived on "Host" and "Related". The Revit test class can use the same helper for its own checks.

Edge cases. The representation case builds its shape fresh, with Name "N" and Description "D", so a swap shows up at once. Sign Document is run with its sign flag false. The test expects index 0 to hold a non-empty current signature and index 1 to be null, since no signature should exist yet. That last part probably depends on no earlier case leaving one behind, so I should check how mSignature is kept. For the wall I build the element with a height of 3 and a thickness of 0.2, and check outputs 6 and 7 within 1e-9 instead of using exact equality.

The new cases are these. ggCreateIFCSystem should produce an IfcSystem whose ServicesBuildings lists the host and whose first IsGroupedBy relation holds the related wall. prireVikWall should report elevation 3 at index 6 and thickness 0.2 at index 7. ggCreateIFCTaskTime given ELAPSEDTIME should yield an IfcTaskTime with DurationType ELAPSEDTIME. Together with the reader and signature cases, these pin every output that was miswired and some that were never checked.